When the ValbeBex device code builds index pools, it blocks the top slot for groups, week schedules, holiday schedules and cards by writing the number directly (200, 184, 64, 20000). These limits belong to each resource type and are not tied to it in the code. If a resource's maximum changes, the index allocator can quietly drift out of step and hand out an index the device does not accept. The reserved upper bound should follow each resource type's own maximum.

Today each allocation path creates an IndexProviderBuilder, marks some indexes as used, and then fills in the used indexes from the group's resources. The group path reserves NeverWeekScheduleIndex, AlwaysWeekScheduleIndex and 200. The week schedule path reserves the same two plus 184. The holiday path reserves -1 and 64. The card path, in another file, reserves -1 and 20000. The comments say the reserved values are never handed out, so they work as upper bounds. The trouble is that the numbers are written twice: here and, probably, wherever each resource type defines its limits.

I'll reserve a Maximum value taken from each resource class: ValbeBexGroupResource, ValbeBexWeekScheduleResource, ValbeBexHolidayScheduleResource and ValbeBexCardResource. Those members have to exist and equal the current numbers, or allocation behaviour shifts. The comments that still quote 200, 184 and 20000 should be updated. A test should pin down that each allocator never returns its type's Maximum and that the values stay 200, 184, 64 and 20000.